Running Transform on the world map does nothing useful today. It only logs that the feature is not joined yet, so symbols are never coloured by their signals. Each symbol should take the current signal of its analysis in the map's timeframe and be coloured by it: the up end of the colour bar for a long signal, the down end for a short one, and the middle for no signal or an exit.

CWorld's Transform is still a stub that calls NotJoined. The signal enumeration has many flavours on each side: plain, reinforcing, counter-trend, latch and trend. Nothing in the transform turns a signal into a direction or a colour-bar index. I want that mapping to live in CTransform, next to the colours and timeframe it already holds, so CWorld can ask goTransform for it. I don't want each caller masking bits on its own. So I add a shared side function that returns 1, -1 or 0 by testing the long mask first and then the short mask. I also add an instance colour function that turns the side into a byte around COLOR_MIDDLE. Because the long mask is tested first, a value with both long and short bits set counts as long. Exits and zero fall to 0, which gives the middle colour.

For a long signal, COLOR_MIDDLE plus COLOR_MIDDLE can pass 255 if the middle is probably 128. I clamp with Math.Min so CByte cannot overflow. With the mapping in place, CWorld.Transform can loop over the symbols and call SetSignalData. A test should check that every long flavour gives 1 and colour 255, every short flavour gives -1 and colour 0, and that zero or an exit gives 0 and the middle colour without throwing.